In the LoadingTips serializer, the nested JSON object that holds the dict entries goes by the generic name jsonNode_Object2 in both the serialize and deserialize paths. That name says nothing about what it holds and sits awkwardly beside jsonNode_Object. I want it renamed to say it holds the dictionary's JSON, with behaviour left exactly as it is. The same clean-up is going into sibling value objects so they read alike.

Today LoadingTips builds an outer jsonNode_Object. When dict is not null, it fills a second JsonNode_Object, named jsonNode_Object2, with JsonNode_ValueString entries and stores it under "dict". On the way back in, it reads "dict" into a variable of the same name and rebuilds the dictionary from it. The name is generic and easy to confuse with the outer object, so I am calling it dictJson in both places. The outer jsonNode_Object keeps its name. Renaming it would touch far more lines than this clean-up needs.

This is a pure rename, so the JSON shape, the "dict" key, the null branch and the keep-previous-dict-when-absent behaviour all stay as they are. LangPack gets the same dictJson rename. GameServerOther gets it too, and also smallGameJson for its second map, so these classes now read consistently. A round-trip test is still worth having. It should serialize a populated dict, deserialize it into a fresh instance, and check that the keys and values match. It should also check that a missing "dict" leaves the existing dictionary untouched.